The generated protobuf serializers in the DorneLix namespace are full of one-use temporaries. In writers such as the ones for rank_id, send_guid, guid, lineup_index and light_flag, the field is copied into a local like rankId or sendGuid and then passed to the ProtoWriter call on the next line. This adds noise, makes the writers harder to scan and compare, and is applied unevenly across files. I would like these scalar writes to pass the field straight to the writer, the same way in every serializer file. The bytes on the wire must not change.

Each of these writer methods checks a Specified flag first. For instance.rank_idSpecified, it reads instance.rank_id into a local int, writes the field header with WireType.Variant, and then calls ProtoWriter.WriteInt32 with that local. The same thing happens for send_guid and guid through WriteUInt64, for lineup_index through WriteInt32, and for light_flag through WriteBoolean. Each local is read exactly once, in the value write after the field header, and is never changed or checked in between. It adds nothing to the logic.

So the cleanup is to pass instance.rank_id, instance.send_guid and the others directly into the write call and drop the declarations. I am deliberately leaving the sub-message case untouched. There, instance.red_packet is read into redPacket and then null-checked, so that local does real work: it lets the code test and use one value. Keeping it also keeps the null check reading clearly. The line order stays as it is: Specified check, field header, value write, with AppendExtensionData last. The explanatory comments about varint sizes and bool encoding stay next to the calls they describe.

Could evaluation order change anything? Before, the field was read before WriteFieldHeader ran. Now it is read after the header is written, as an argument to the value write. These look like plain auto-properties or fields on the message classes, so the value cannot change between the two points. If any of them turns out to be a computed property with side effects, the order would matter, so I should check the generated proto classes. I expect them to be simple. The integer types stay exactly as they were: int still goes through WriteInt32, and ulong still goes through WriteUInt64. Negative int32 values are therefore still sign-extended, and a false bool with its flag set is still written.

The same pattern shows up in the sibling serializer files. They use dest or writer and obj or instance, and have locals such as member_pos, invitee_guid, team_id, refresh_only, goods_id, diamond_draw and gid. I'll apply the same inlining there, so the style matches wherever these writers appear, and search for any remaining `= instance.` one-use locals that come right before a ProtoWriter.Write call.

This is meant to be a pure refactor, so tests should pin down byte-for-byte output. That means serializing messages with and without each Specified flag and comparing against fixed encodings. Good cases: rank_id 300 giving 08 AC 02, a negative rank_id taking the ten-byte varint, a send_guid of 2^63 or more, and light_flag false with its flag set still appearing on the wire. A round trip through the matching Read methods should return equal values.